An Entra domain can now hold several client secrets for its client-credentials connection, but saving the domain does not handle them the way the main client secret is handled. Each added secret should be written to the repository only in protected form, come back in clear after the repository is reopened, and still show its hint.

Today the protect path sets ProtectedClientSecret from the domain's ClientSecret through VGSecretProtector.Protect, and ProtectedPassword from the user password the same way. The unprotect path does the reverse. The new ClientCredentials list on the Entra domain information is never visited. In VGEntraClientCredential the clear ClientSecret is not a JSON property, while the internal ProtectedClientSecret is serialized under the name "ClientSecret". So if nothing fills ProtectedClientSecret, the secret never reaches the file. After a reload, ClientSecret stays null and only the stored Hint remains.

I'll handle each credential next to the existing lines in both methods, using the same key. On the way in, each one gets ProtectedClientSecret set through VGSecretProtector.Protect. On the way out, its ClientSecret is set from Unprotect. Going through the ClientSecret setter also recomputes Hint, so the hint matches the secret after a reload. The list is initialised by default, but a stored file could carry a null, so I'll fall back to an empty list. How Unprotect treats a null protected value still needs a look. A test should add a second secret, check that its clear text is absent from domains.json, then reopen and expect the hint "...5678" and the original secret.